The reaction timer tests only check that the first run of a mode fills in its Last and Best scores. Nothing checks that a later, faster run replaces the stored Best, so a regression where Best never improves would go unnoticed. Because each button's start time comes from the page's Random, a second run is hard to script exactly. I want the Corner4 and Jumping5 tests to play a second, faster round under fixed start times and confirm the Best value drops to the new time.

Today the Play helper always taps the given start button, advances a frame, then hits each button the given number of ticks after it appears and collects the countdown texts. The Corner4 test leaves Corner4Best at 25 and the Jumping5 test leaves Jumping5Best at 30, but neither plays again. A second round has to be deterministic, and the start times are drawn at random into the page's private startTimes array, so I need the test to control them.

I can get that without touching the page by reaching the startTimes field through reflection and filling it with 500, the value every button gets when Random draws 0. That only works if I set it after the page has filled the array for the new round. So each test taps its start button itself, advances two frames, overwrites the array in place, and then calls Play with a null start so Play skips the tap. Play just needs a null check before tapping, and its comment should mention that case. Filling in place is probably what the page reads later, but if the page swaps in a new array after those frames, this will not hold, so I should check when startTimes is drawn. The tap name Jumping5startTimes is unclear next to startCorner4, and I need to confirm it is the real start button for that mode.

After the round, the tests should assert that Corner4Best and Jumping5Best are "10". Each button is hit at 10 ticks, four times for Corner4 and five for Jumping5, so the new Best is lower than the earlier 25 and 30.